When speech recognition is stopped just before the microphone clip's 10-second end, the recording's final slices run past the end and wrap round the clip, and the end handlers may not receive the recording. That late-stop path needs test coverage so it can't silently regress.

The existing test starts recognition with StartSPAI, stops it partway with EndSPAI, and checks that the recorded clip length falls between 1 and 9 seconds and that QISRResultText reflects it. Nothing exercises a stop made within one capture interval of the clip's end. That is the case where the trailing slices extend past 10 s and must wrap to the start of the circular clip buffer. If the wrap is handled badly, the end handlers probably get nothing or throw.

I'll add a second round inside the same try block. It resets `recorded` and the event index, starts again, and runs frames at a 10× timeScale until about 9.85 s have passed. Then it stops, waits for QISREnd and asserts that `recorded` is non-null. The timeScale reset goes in a finally so a timeout can't leak the faster clock into later tests. I only assert non-null because exact lengths near the wrap are timing-sensitive.